On the role list page, clicking a role when the page is not opened from the role-menu frame should show that role's users. Today the users page receives the role under a parameter name it probably does not read, so it does not show the chosen role's users.

The role grid sets an onclick on each row that depends on the FromPage query value. When the page is opened from frm_role_menu.aspx, the row opens menu.aspx with GROUPID set to the row's data key, and menu.aspx reads GROUPID, so that branch works. Otherwise the row opens RoleUsers.aspx in the right frame, and that link also passes the key as GROUPID. RoleUsers.aspx probably expects a roleid parameter instead, so the key never reaches it. I still need to check that page to confirm the name and its case.

I'll rename the parameter to roleid in the RoleUsers branch only and leave the menu.aspx branch alone. Renaming what RoleUsers.aspx reads would also work, but it is riskier, since other pages may already link to it with roleid. A test should check both branches: a row click from the role-menu frame still points to menu.aspx with GROUPID, and a row click in the other view points to RoleUsers.aspx with roleid equal to the role's id.